When the extension service sends a registration request, the result it returns does not say that the request went through or that the phone is now registering. The start manager reads these results, so both places that report a sent request should report it as succeeded, in the "Registering" state.

Two paths in the extension service end a sent request by returning processResult.Requested() with no arguments. The first is the retry path: it subscribes OnExtensionRegistrationFailed and sets Info to "Registering against" the last tried domain and LastTriedDomain. The second is the main path, where the comment says the outcome arrives later through OnRegistrationCompleted. Neither path passes a success flag or a state, so the caller probably has to guess from the code alone. The start manager now reads states and codes under its own alias names, so it probably needs the result to state this directly.

I will call Requested(true, "Registering") on both paths. This keeps the marking in the one helper that already builds the result, instead of setting more fields by hand next to Info. I still need to check what Requested does with these two arguments, and that the string does not overwrite the domain text already in Info. Other callers of Requested also need a look. A test should check that both paths return success with the "Registering" state. It should also check that the failure and cancel paths, which run after the clearing step, do not report it.